The debug display index and the permission-aware key search use opaque member names such as `muj`, `mib` and `mui`. This makes the lookup code hard to read and review. The members should have names that say what they hold, with no change in behaviour.

The find-or-add helper does a linear scan of the index's property list and compares each entry's state id against the requested id. If none matches, it creates a new `PropertyDisplay` and appends it, so ids stay unique. The key search builds a probe `aas.bgq` from the key path and sets the permissions on it before calling `BinarySearch`, because the comparer probably takes that field into account. None of this is wrong. The trouble is that `muj`, `mib` and `mui` say nothing about what they hold, so a reader has to trace each one.

I am renaming them to `Properties`, `PropertyId` and `Mode` and leaving the logic alone. The fields are declared on other types, and every other use in the project has to follow, so I still need to search for those references. Existing tests of find-or-add and of the permission-sensitive binary search should pass unchanged. That confirms lookups and the no-duplicates rule still behave as before.